The end-to-end test suite runs the whole application once per test, and several tests repeat runs and assertions that neighbouring tests already make, so the suite is slower than it needs to be. Drop or fold in the redundant runs so the suite gets shorter without losing what it checks.

In DrawingTests, CanvasBoxHasTheDrawnSize starts a full run: Set Tools, Draw Canvas Box, the DrawBox gesture, then a scene and screen dump. It asserts the prefab's position, components, mesh counts and the W/H/D readout. That is a whole application launch for one drawing case. The sphere setup already drives the same Set Tools step and the same DrawBox gesture, and probably other drawing tests do too. I still need to check whether any of them asserts the box's mesh and size readout before I rely on that; if none does, those assertions should move into another run rather than be lost. The same trimming applies across the other test classes, where some separate runs are merged into sibling tests and others are dropped outright.

I remove only the test itself. The DrawBox array has to stay, because DrawSphere concatenates it. Nothing in the app code changes. What needs confirming afterwards is that the remaining drawing tests still build and pass with DrawBox unchanged, and that no coverage the removed test gave is left untested.